On every blink tick the status log clears its item list and re-adds the same items. Nothing changes in the list's contents, yet this churns the bound view and its listeners each cycle. The blink should only toggle which events are hidden and leave the list alone.

Right now the blink pass walks `statusItems` under `queueLocker` and copies every entry into a local `backItems` list. Non-Event entries are copied unchanged. For Event entries it toggles membership in `hiddenEvts`, then copies them too. After the loop it clears `statusItems` and re-adds everything from `backItems`. Since every item gets copied in its original order, the rebuild produces exactly the list it started from. The only useful effect is the `hiddenEvts` toggle, and the clear-and-refill probably just fires collection reset and add notifications to the default view for nothing.

I'll drop `backItems` and the rebuild and keep only the toggle loop. The loop does not mutate `statusItems` while iterating, so indexing stays valid. The comment about rebuilding in place stops being relevant. Whether the view refreshes to show the hidden state still needs a look. A test should pin down three things: the list instance and its order stay the same across ticks, no collection-change events are raised, and each Event item alternates in `hiddenEvts` while states and warnings never enter it.